The Int64 column's value-to-row lookup drifts out of step with the actual cell values. One setter path writes cells without touching the lookup. Changing a cell through the normal path leaves the old value still mapped to that row. A cloned column inherits the source's map rather than one built from its own rows. Lookups and uniqueness checks then report wrong rows or false duplicates. They should always match current contents.

Right now the conversion-style setter near the top compares `m_strip[index]` with `temp`. On a difference it assigns the strip, marks the section dirty and sets `IsDirty` itself. It never consults `m_valueToIndexMap`, so there is no uniqueness check and no map entry for the new value. `SetStripValue` calls `AddKeyValue` first, which is meant to leave the cell unchanged on a duplicate. It then overwrites the cell but leaves the previous value's entry behind. That stale key would probably block a later legitimate write of it elsewhere as a duplicate. I'll route the first setter through `SetStripValue` so there is one write path. Inside it, after `AddKeyValue`, I'll drop the old value's key, but only when the value actually changes and the map still points that key at this same row. That way I never delete another row's mapping.

For the clone, copying the source dictionary ties the copy to whatever state the source map had. I'd rather size a fresh dictionary to the clone's strip and fill it with `BuildValueToIndexMap`.

Tests should cover four cases:
- writing via the first setter makes the new value findable;
- reassigning a cell frees its old value for reuse;
- a rejected duplicate leaves both cell and map intact;
- a clone's lookups match its rows.